The J1939 device editor no longer builds against the current shared framework assemblies. The shared controls, core, online-help and device-editor libraries now live under the _3S.ElreVia namespaces. The add-parameter-group dialog still refers to the old PELTELOR.ElreVia names for them, so it fails to compile. The dialog needs to build and behave exactly as before. The editor's own PELTELOR.ElreVia.DeviceEditorJ1939 namespaces stay as they are.

The dialog imports PELTELOR.ElreVia.Controls.Controls and PELTELOR.ElreVia.Core.OnlineHelp. Its designer code also creates _PGTreeTable with the fully qualified name PELTELOR.ElreVia.Controls.Controls.TreeTableView. Those framework types now sit under _3S.ElreVia, so both the using directives and the qualified name must point there. The J1939-local namespaces stay unchanged: DAOLayer, ManagerPages and the file's own namespace. Only the external framework references move. This matches how the sibling pages are being updated, and several of them also construct TreeTableView with its full name.

The constructor calls _AddPGBinding.BeginInit() and EndInit() directly around setting DataSource. If _AddPGBinding is a plain BindingSource, those members are probably explicit ISupportInitialize implementations and cannot be called on the class itself. I will cast to ISupportInitialize at both call sites instead of changing the field's type. System.ComponentModel is already imported, and the designer code uses the same cast pattern for splitContainer1. The order must not change: the Tx flag and local device are set first, then the binding's DataSource is assigned inside the init bracket, and only then is the PropertyChanged handler attached. The comment about initialising early relies on that sequence.

Other files in the editor need the same namespace rename, including a reference to ICommands that is no longer under PELTELOR. Any remaining PELTELOR.ElreVia.Controls or Core references elsewhere still need a check. The main test is a clean build. Beyond that, I would open the dialog for both Tx and Rx PGs and confirm the tree table fills and the binding initialises without errors.